The cash equity stop-limit order ticket has fallen behind the shared trade ticket building blocks it uses. The order expiry option, the way a saved expiry is put back onto the ticket, and the "order placed" analytics event have all moved on, and this ticket still uses their older forms. The ticket should work with the current versions. It must still default expiry to Cancelled, still cap expiry at the usual period, and still show a footer label for each expiry choice. Analytics must still fire only when an order is placed successfully.

Today the stop-limit base builds its expiry option through `CreateWithCancelledAndDayAndTimeOptions`. It passes `defaultExpiryDate`, `useTime: true`, `useSecond: false`, `expiryPeriodInDays` and the label dictionary as a trailing positional argument. The current factory takes `expiryDateTimeUtc`, `maximumDaysToExpiry` and `footerNoteKeys` instead. It has no time or seconds switches, so I expect the option now decides that display itself, though that still needs a look. I'll pass the dictionary by name so it binds to `footerNoteKeys`. The keys and labels stay the same. I'll also reword the comment so it no longer promises time-without-seconds.

Restoring a saved expiry currently sets `ExpiryType` and then `ExpiryDateTimeUtc` as two separate assignments. Each one can raise PropertyChanged into the handler that re-validates the option. So validation probably runs once on a half-updated state, with the new type but the old date. The option's `SetInitialValues` sets everything in one call. It also asks for `IsNewOrder` and `IsDMA`, and this method has no new information about either. Passing the option's own current values keeps those flags unchanged. I must handle a null `expiryDateTimeUtc` the same way as now, simply passing it through.

`TrackOrderPlaced` no longer takes `isSimulatedOrder`, so I drop that argument. The call stays inside the Success branch. Other places need to follow. The view model should switch its `nameof` references to `ITradeTicketCashEquityStopLimitOrderPOBase`, and the chart order building uses renamed `ChartOrder` parameters. Tests should pin down three things. The factory gets Cancelled as default, "ExpiryOptionsTitleForCEUser", a null date, `DefaultExpiryPeriod` and the three footer keys. Restoring an expiry passes through the existing `IsNewOrder`/`IsDMA` values. Analytics is tracked exactly once on success and never on any other result.